The PostgreSQL provider points at the record set metaclass through a nested name, ComplexFieldOwner, that reads as if it had to do with complex fields. Anyone checking which class a data set option applies to, or what GetRecordSetClass returns, is misled. The ODBC and InterBase providers have the same problem with FieldTypeRules and IFieldTypes. The metaclass should carry a name that says it is the PostgreSQL record set class. The provider should reach it under that name, while returning the same class and keeping every option's id, default and target as they are.

Right now the provider's GetRecordSetClass returns TPgSQLRecordSet.ComplexFieldOwner.Instance. Most entries in the data set options list also name that same instance as their target class: CacheBlobs, CommandTimeout, DeferredBlobRead, ExtendedFieldsInfo, FetchAll, OIDAsInt, UnknownAsString, UnpreparedExecute, UseParamTypes and CursorWithHold. The rest (AutoDeleteBlob, KeySequence and SequenceMode) target TCustomPgDataSetService.DataSetServiceMeta.Instance. So one nested type does two jobs. It tells the dataset layer which record set to build, and it routes options to that record set.

The trouble is only the name. ComplexFieldOwner suggests a helper for object or composite fields, not the metaclass of TPgSQLRecordSet. A reader checking where CursorWithHold ends up has to work out that it goes to the record set. The ODBC and InterBase providers show the same pattern with TODBCRecordSet.FieldTypeRules and TGDSRecordSet.IFieldTypes. Those are being renamed to ODBCRecordSetClass and GDSRecordSetClass, so the PostgreSQL one should follow as PgSQLRecordSetClass. Then all three providers read the same way.

I could leave the nested type alone and add a second, well-named alias beside it. That would keep two names for one metaclass and let new code keep using the misleading one. A straight rename is cleaner. This file has to follow the renamed nested type in TPgSQLRecordSet, which lives elsewhere, so every reference here moves to PgSQLRecordSetClass.Instance. That covers GetRecordSetClass and each option that targeted the record set. Option names, ids and default values stay exactly as they are, for example FetchAll at 22 defaulting to true and CursorWithHold at 1028 defaulting to false. The data set service options are not touched.

There is a parallel version of this provider code with the same GetRecordSetClass and option list. It needs the same rename, or the build breaks on the old name. Per a comment there, CommandTimeout, UnpreparedExecute and UseParamTypes share their ids with the SQL options but target the record set instead of the command. So I need to keep those three pointing at the record set class and not fold them into a command target by mistake. I still need to search the whole project for any remaining ComplexFieldOwner uses, such as other providers, design-time code or tests. Those should move in the same step.

One edge case: whoever defines the renamed nested type must keep Instance as the singleton accessor used here. GetRecordSetClass must still return the metaclass that builds TPgSQLRecordSet. I should confirm that the renamed type really is the same metaclass and not a new one. If anything compares these instances by identity, mixing old and new references would break the match silently. That is one more reason to leave no stragglers.

A test should check that GetRecordSetClass on the PostgreSQL provider returns the record set metaclass, and that building a record set through it gives a TPgSQLRecordSet. For the options list, it should check that each record set option still has its id, its default and the record set class as its only target. It should also check that AutoDeleteBlob, KeySequence and SequenceMode still target the data set service. Setting an option such as FetchAll or CursorWithHold through the unified layer should still reach the record set the same way.